The SmithtRep drag script still fetches its components with the old untyped form, GetComponent(typeof(X)) followed by an "as X" cast. This happens for the Animation on parts and for SmithPlayAnim and SmithPreb, which are toggled off while dragging and back on when the touch ends or is cancelled. The casts are noisy and repeated, and they do not match the cleanup going on in related gun scripts. I want these lookups in the plain, type-safe style, with the same runtime behaviour.

Right now SmithtRep gets the Animation on parts in its setup code by calling GetComponent(typeof(Animation)) and casting with "as". In the touch handler, the Moved branch turns off the SmithPlayAnim on RealBure and the SmithPreb on okCollider. The end-of-touch branch (the one just before Canceled) and the Canceled branch turn them back on. Each of these is written as a parenthesised cast around GetComponent(typeof(...)), and the same pair repeats three times. The pattern predates generics and only adds clutter.

I'll use the generic GetComponent<T>(). When the component exists, it returns the same component with no cast. When it is missing, the result is still null, so setting enabled still throws the same way it does now. The only difference is where the type gets checked. I am not adding null guards or caching the components in fields. Both would change behaviour or add state, and this pass is only meant to tidy the code. Caching SmithPlayAnim and SmithPreb might be worth doing later, since the Moved branch looks them up on every qualifying frame.

The order of the enable and disable calls and the conditions around them stay exactly as they are. That includes the raycast check and lockedTouch, and the clampedz drag arithmetic. A test only needs to confirm that during a drag over the object both scripts are disabled, and that they are enabled again after the touch ends or is cancelled. The anim reference should also still resolve to the Animation on parts.